The drag-and-drop code in SceneBlocks is hard to read. Its local names are misspelled, vague or unclear. The spawn positions are stored as model_potion and model_potion1. The loop indices go by plusIndex and shubiao. Loop and temporary variables reuse names like temp and sourc for unrelated things. The screen offset applied while dragging is called Puzzlepic_pos. Anyone touching placement or snap-back logic has to decode these first. I want the names to say what each value is, with no change to behaviour, so the file can be maintained and reviewed with confidence.

The class keeps two Vector3 fields read from the "model" and "model1" GameObjects in its setup code. They are the positions where the first and later parts are spawned in InitPartsCakeBlock. Their names, model_potion and model_potion1, read as a typo of "position". That is what they hold, so I'll call them model_position and model_position1. They are private, so only this file uses them.

InitPartsCakeBlock computes colorIndex + i and calls it plusIndex. Both later return/reset loops in the touch handler compute the same colorIndex + j and call it shubiao, a name whose meaning is unclear. In all three places the value is an index into Parts, so I'll call it partIndex everywhere. That makes the three loops visibly the same computation. Each partIndex is declared in its own block: the for body in the init method and the two separate branches in the update logic. None of them overlaps with another partIndex or any other local, so C# scoping accepts them.

The touch handler also reuses names for unrelated things. foreach(string temp in partList) checks whether the hit object is already placed, so placedName fits. Inside the drag branch, temp is the world-space point from ScreenToWorldPoint, so worldPoint is clearer. Puzzlepic_pos is really a fixed Vector2(250, 0) subtracted from the touch position, so offsetTouchPos says what it does. sourc holds a part's GameObject name in the matching loop and in the re-enable loop, so partName fits both.

One scoping point needs care. Earlier in the same method there is already a worldPoint used for the raycast. C# rejects a nested local with the same name as an enclosing-scope local, so I have to confirm the first worldPoint sits inside its own if-block and not at method scope. If it were at method scope, the compiler would reject the new one and I'd pick another name. The same check applies to partIndex against anything in the enclosing method. I also keep temp = partIndex + 1 in InitPartsCakeBlock as it is. It's only renamed around, and it lives in a different method from the foreach variable.

I'm deliberately not renaming Parts_initPostions, which has the same misspelling. It may be referenced from other scripts or serialized, and renaming a serialized or shared field is a different, riskier change. Public API like Instance, Parts and blocksArray stays as is too. The Chinese debug message, the Debug.Log of texture height, and all arithmetic are untouched. Values like partScale = 120, the substring lengths 2 and 4, and the sortingOrder offsets stay exactly the same.

Since this is purely naming, the check is that the project compiles with no shadowing errors and that behaviour matches before and after. In play mode I'd check that parts spawn at the model and model1 positions and follow the finger with the same 250-pixel offset. A correct drop should still snap and re-layout the remaining parts. A wrong drop should still tween everything back to Parts_initPostions. I'd also search the project for any reflection or SendMessage use of the old field names, though being private they most likely have none.